Saving a slice layout to an .mds schema keeps the measures, the axes, the filters, the member filters and the groups. It loses the charts bound to the slice, such as their type, marks and frozen state. After a reload, users must set their charts up again by hand. Asking for charts among the save extras should store the chart settings in the schema, and loading the schema should restore them.

Today Save writes the layout and then the member filters and groups, each gated by a flag in SliceSaveExtras, and then calls root.Save. Load finishes with LoadTopNs and then raises Changed. The engine itself has no charts. Charts live in the WinForms library. So the slice cannot serialize them directly. This file already uses partial methods for that kind of split, for example LoadTopNs and SaveMeasureExtras. I'll declare SaveCharts and LoadCharts the same way and let the WinForms part of the partial Slice implement them. When that part is absent, the calls compile away.

Save adds a CHARTS item only when the Charts flag is set. Load always calls LoadCharts with root.FindItem("CHARTS"). I need to check what FindItem returns for a missing item, because the implementation reads item.Count. The WinForms side matches saved entries to bound charts by index and stops at the shorter of the two lists. That allows for a schema with more or fewer charts than are bound now. A test should set a chart's type and marks, save with the Charts flag, change them, reload, and check that the values come back.